Options registered on interactive entities never appear for the player. Registering an option on an entity returns a meaningless handle, nothing shows, removing reports failure, and lookups always say the entity has no options. Blocking all options for some seconds or hiding a group for a time also does nothing.

Interactive entities should show their registered options when the squad leader stands near them. Options should hide again when the leader walks away, when a global block or a hide timer is active, or when the entity dies. Removing the last option, or losing the entity, should clean up after it.

Right now InteractOptionManagerForInteractive is a shell. OnInit, OnRelease and Tick have empty bodies. Every register method returns 0, and the remove and query methods return false. InteractiveOptionGroup.CreateInstance returns null, and its activate, deactivate, show checks and removal are empty too. Nothing stores which entity owns which options and nothing ticks visibility, so the feature does nothing. The unit side is empty as well: Activate, Deactivate, _Show, _Hide and the callback wrapper do nothing, and InteractOptionIdentifier.CreateInstance returns null. Those parts need filling in alongside, or a group would have nothing to show.

I'll keep one group per entity in m_interactiveInfo, keyed by the entity's serverID. A group is created the first time an option is registered on the entity, through GetOrAdd, and goes away when its last option is removed. The alternative is an explicit create call. That would push bookkeeping onto every caller, and callers only ever speak in terms of entity plus option key. Keys come from a per-group counter that starts at BASE_KEY. A null entity gets INVALID_OPTION_HANDLE rather than a key that could collide with a real option. The three RegisterSingleOption overloads and RegisterSingleLockOption all funnel into the group's RegisterSingleOption. Each builds an InteractiveInteractOptionUnit and only differs by the lock flag, icon and option type.

Tick runs in three steps. First it drops groups whose entity is gone, meaning it can't be resolved through EntityManager or isn't alive. It collects those keys into m_toRemove first so the collection isn't changed while it is being walked. Second it refreshes the groups marked dirty and then clears the dirty set. Third it asks every group whether it can show. A group can show when there is no global block, its allowAnyOptionShowing and allowAnyOptionShowingToLeader flags are set, its hide time has passed, the entity exists, and the leader is in range. Activating a group every tick is fine because the unit's _Show returns early when the unit is already shown. InteractManager.AddInteractOption is therefore called only on the change from hidden to shown, and _Hide likewise only removes something that was shown.

For "leader in range" there is no trigger data to use, so I'll use a fixed radius of 3 metres on the ground plane. It compares squared distance with y zeroed, against the character in formation slot 0. This is a judgment call, and I'll say so in the comment on the constant so it's clear it should give way to a real trigger observer later. The global block and the per-group hide both store an absolute UnityEngine.Time.time deadline, so nothing has to count down.

On removal I call BeforeRemove on the unit before dropping it. That deactivates the unit without sending a hide event, so a shown option is pulled out of InteractManager instead of lingering. Recycling a group removes all its units. OnRelease recycles every group and clears both collections. RemoveAllInteractOptions guards against m_units being null, and IsEmpty counts a null m_units as empty. GetAllOptionUnits refills a shared static list, so callers must not hold onto it across calls. _RaiseEvent only logs for now.

Tests should cover several cases. An option registered on an entity becomes shown when the leader is within 3 metres and hidden beyond it. BlockAllInteractOptionsForSec and SetHideTime hide options until their deadline passes. A lock option shows only while the group is locked, and a normal option only while it isn't. Removing the last option drops the group, so HasRegisteredOption becomes false. A dead or missing entity's group is cleared on the next tick. Null entities yield INVALID_OPTION_HANDLE and false. Repeated ticks in range don't register the same option twice with InteractManager.